In the wizard dialog, moving Next and then Back repeatedly seems to make the first page react more times on each return. Every return to a page should activate it exactly as often as the first return did, so a page's setup work does not pile up with each visit.

When the dialog leaves a page and later shows it again, the page's activation probably gets hooked once more each time without the earlier hook being released. That would make every extra round trip add another activation. Activation also seems to happen through queued work rather than at once, which is why the Back click alone may not show the effect. I need to find where the dialog attaches a pane on show and make sure it is detached, or attached only once, when the pane is left.

I want a test that pins this down without fixing how many activations one return should cause, since that count is the dialog's own business. A pane that counts its activations, here CountingPane, gives me the numbers. With two pages, I go Next and then Back three times, running the queued work after each click with ModuleHost.RunQueued. Each time I record how much the first pane's count grew. All three growths should equal the first one. The dialog is closed in a finally block so a failed assert does not leave a modal open.